On the inventory report screen, each inspection item row should show the item's first recorded answer as a comment, with a ticked or unticked answer icon, in the same way as the FHH and HHSRS lists. The rows should still open the item on tap and offer rename or delete from their menu. At present the report page has nothing that tells it which answer belongs to each header, so the rows cannot show whether an item has been answered.

When the report page loads its headers, it loops over inspectionItemHeaders and works out each header's _CheckImage from CheckChangeImage before setting flvHeaderItems.ItemsSource. It never looks up the item's answer, so a row has nothing to show as a comment and no way to tell whether an answer exists. The header model is getting computed display properties: isComment and DisplayFitnessAnsImage both come from DisplayComment. That makes DisplayComment the one value the page has to fill. In the same loop I set it to sectionItemService.GetAnswerByItemId(inventoryId, ItemID)?.FieldAnswer. The null-conditional covers items with no answer: DisplayComment stays null, isComment is false, and the row shows the unchecked icon.

The FHH and HHSRS pages fill DisplayComment the same way, so all three lists behave alike. I am setting the row template in code, right after InitializeComponent, through CreateItemTemplate. That keeps the tap, rename and delete actions in one place next to the new bindings. The XAML probably still needs a look so it does not define a second template. A test should check two things: an answered item shows its FieldAnswer and the check icon, and an unanswered one shows no comment and the unchecked icon.